In the update corner's icon-button factory, the button is held in a one-letter local, `b`. It is created, given its automation name, wired to hover colour handlers and then returned. The name says nothing at a glance. It should be renamed to something readable, with behaviour left exactly as it is.

The method builds a `Button` with a fixed `Step` size, a hand cursor, a tooltip and a bare `ContentPresenter` template. Its content is a transparent `Border` wrapping the icon `path`. The method then sets the automation name and hooks `MouseEnter` and `MouseLeave` so that `stroke.Color` switches between `ExplorerLook.GearHoverIcon` and `ExplorerLook.CornerIconColor`. All of this goes through a local called `b`. There is no bug. The short name simply makes the closing lines harder to read than they need to be. Similar one-letter locals are probably being renamed elsewhere in the project, such as `p` in the settings loading code.

I will rename `b` to `button`. That is the type and role of the object, and it cannot clash with `path`, `stroke`, `name` or `tip`. Every use changes, and nothing else does. The lambdas still capture `stroke`, not the button, and the return value is the same object. No new test is needed. A build, plus a quick check that hovering still recolours the icon, is enough.